Tidy a few spots in this class that carry redundant casts and a hard-coded table size. Behaviour must stay exactly the same. The casts and the repeated 256 add noise, and the loop bound could drift from the array it fills if the table size ever changes.

Three small readability issues. The checksum accumulator `ss` is initialised with an explicit `(UInt32)0` cast, but a literal 0 already converts implicitly to UInt32. The constructor allocates `m_tbl` as 256 ArrayLists and then loops to a separate literal 256. That is correct today, but it duplicates the size and could silently leave entries null, or go out of range, if the allocation changes. Bounding the loop by `m_tbl.Length` ties it to the array itself. I am not introducing a named constant, because the only use outside the loop is the single allocation.

In `isShortcutRoot`, `h.shortcutPos` is cast to Int64 before it is compared with `headerPos`. If `shortcutPos` is a narrower unsigned or signed integer, the compiler probably widens it the same way anyway, so the comparison should not change. I still need to check the declared types of both fields, because dropping the cast could change overload resolution or stop the comparison compiling. Nothing else needs changing. An existing round-trip or checksum test should keep passing unchanged.